Globalization and user-management types now live inside WindowsControlLibrary, and the special controls have been split into sub-namespaces. This file in the BelegeModul still imports the old locations, so it no longer compiles. Its imports need to point at the new namespaces.

The file imports Zephir.Globalization, which no longer holds the globalization helpers; they now sit under WindowsControlLibrary.Globalization. I switch that import. The file probably also uses helpers that are now in WindowsControlLibrary.SpecialControls, so I add that namespace too. Other files in this move change in the same way, sometimes reaching for sub-namespaces such as SpecialControls.Einheiten or ProgressDialoge, but this file seems to need only the top-level SpecialControls.

Some other files import WindowsControlLibrary.Benutzerverwaltung as a plain using. That is not the right fit here, because this file probably refers to members with a Benutzerverwaltung.X prefix, and BelegeModul code could clash with a plain import. So I use an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, which keeps those qualified references resolving without touching them. Zephir.Types stays, since it was not moved. The test is a clean build of the module with no ambiguous-reference errors.